The JSON helper in LiftingGear_Windows.Strings has a serialize method named like a noun ("Serializer") while its counterpart is the verb "Deserialize". Callers find the mismatch confusing and easy to mistype. The public method should be named Serialize, so the pair reads consistently.

The static generic method `Serializer<T>` writes `t` to a `MemoryStream` through `DataContractJsonSerializer` and returns the result as a string. `Clone<T>` round-trips its argument by passing that string to `Deserialize<T>`. The name reads as a type or factory rather than an action, and it does not match `Deserialize`. I am renaming it to `Serialize` and leaving the body as it is. Keeping a forwarding `Serializer` alias would preserve the old name but would also keep the confusing surface, so I am doing a plain rename.

Inside this file the only caller is `Clone`, which has to switch to the new name. This is a breaking change for the public API. Any other caller of `Serializer` in the project probably exists and still needs a search and update before this builds. A test should confirm that `Serialize` followed by `Deserialize` round-trips an object, and that `Clone` still returns an equal but separate instance.